In the subcontractor invoice entry test, the invoice number "ZPRS-1" is assigned directly to the number editor. The form never reacts to it as it would when a user types it and leaves the field. The test should drive that field like a real user, so the number's handling is actually exercised.

Today the test opens the invoice form through Abrir, writes "ZPRS-1" into the Text of objZalvovexTextEditorNumeroFactura through Sesion.Control, and moves on to the supplier code and the date. For the supplier code, the test already calls objZalvovexNumericEditorCodigoProveedor_Leave by hand through Llamar. That is because setting a value programmatically does not fire focus events. The invoice number gets no such treatment, so any logic the form runs when that field loses focus is probably skipped. The later steps then run against a form state no real user would produce.

I keep a reference to the editor, set the text, and then raise OnLeave on the control itself through Llamar with EventArgs.Empty. I do not call a named form handler, because I am not certain what the form wires to that editor's Leave. Raising OnLeave on the control fires whatever subscribers exist. The order stays the same: the number is left before the supplier is set, as a user tabbing through would do. I still need to check that Llamar can reach the protected OnLeave through reflection.